Fetching a todo chat attachment by its entry ID returns the wrong rows or none, because the lookup filters on the attachment type name instead of the entry ID. The lookup should return the active, non-deleted attachment whose entry ID matches the one requested.

The static method TodoChatAttachment(int EntryID) builds a SQL string that inserts into the temp table #ERP_TMP_27_ from TodoChatAttachment, keeping rows with IsActive = 1 and IsDeleted = 0. It then appends the integer EntryID as a comparison against tca.TodoChatAttachmentTypeName. That column is a type name, so comparing it to a numeric ID either matches nothing or matches the wrong rows. The SQL conversion of a non-numeric name to an int could also throw at runtime. The intended filter is clearly tca.EntryID, which is the column the SELECT already projects. It is also what the parameter name says.

The fix is just to compare against tca.EntryID and leave everything else alone. That includes the invariant-culture formatting of the int, the active/deleted conditions, and the DTO mapping. Other generated lookups in this file probably follow the same pattern and deserve a quick look for similar column mix-ups. A test should fetch by a known EntryID and get exactly that active row back. It should also check that inactive or deleted rows with the same ID are excluded.